The permissions test checks that a revoked permission's row turns LightSalmon in Grid_2, but never checks that an untouched row does not. A grid that painted every row LightSalmon would pass. The test should confirm that only the revoked permission's row is highlighted.

In the permission test, I set cmb_2_PermisoAct to "NO" and click Cmd_2_Aceptar. Then I check that Gob_UsuariosPermisos stores "NO" for user 'consulta' and that the row for Tipo in Grid_2 has a LightSalmon BackColor. That last assertion is one-sided. If the grid colored every row, or the coloring ignored the Permiso value, the test would still pass. So I add a negative check on a row the test never changed. I use Tipos(1) and assert that its DefaultCellStyle.BackColor, found through Elegir at column 2, is not LightSalmon.

This only holds if Tipos(1) differs from Tipo and its stored permission is not "NO". I need to confirm both from how the test fills Tipos and picks Tipo. The other form tests are getting the same kind of check, such as an active row keeping "&Eliminar" before an inactive one shows "&Activar". I'm matching that pattern here.